Parsing a border line string fails when the style token is written as a name (for example "Single") rather than a number, because it is converted with Convert.ToInt32. Border style tokens should be read whether they are written by name or by number, so serialized borders load correctly.

The parse method splits the string on spaces and takes the first part as the border style, converting it with Convert.ToInt32 and casting to BorderStyle. That only works if the token is a decimal integer. If the string holds the enum's member name, which is probably what the matching serializer writes, Convert.ToInt32 throws a FormatException. The remaining parts (width factor, spacing with their last two characters stripped, and color through ColorNames.ParseColor) are handled separately, and I leave them as they are.

Using Enum.Parse with typeof(BorderStyle) accepts both a member name and a numeric string, so old numeric data still loads and named data now loads too. Enum.Parse is case-sensitive here, and a numeric token outside the defined values parses without error into an undefined value, just as the old cast allowed. A test should round-trip a named style and a numeric style and check that both produce the expected Type.